In the PhysicalObject_Update hook, the flag `isnotdatapearl` has a misleading name. It is true for data pearls whose type is not Misc, not for objects that aren't data pearls. The code also casts twice. Please clean it up so the name matches what it means. Behaviour must not change.

Right now the hook sets a boolean to false. If `self is DataPearl`, it casts again with `self as DataPearl` and sets the flag when `AbstractPearl.dataPearlType` is not `DataPearl.AbstractDataPearl.DataPearlType.Misc`. The flag then joins the type checks for EnergyCell, NSHSwarmer, SpearMasterPearl, SSOracleSwarmer and MoonCloak that decide whether the timer logic runs. The comment above it already says the flag is true only for non-Misc data pearls. The name `isnotdatapearl` says the opposite, so anyone reading the condition would misread it.

I'll rename it to `isNonMiscDataPearl` and use a pattern variable (`self is DataPearl dataPearl`) so the type test and cast happen once. I'm not folding the test inline into the big condition, because keeping it separate keeps the comment next to it and the condition readable. The flag's only use is in that condition, which I'll update to the new name. A test should confirm that Misc pearls still skip the timer path and non-Misc pearls still take it.